On the shinkou top screen, once the select list or the present popup has been closed, tapping its button again does not bring it back, or does not do so cleanly. Both popups should reopen each time their button is tapped, without errors, so players can return to them.

The shinkou top screen opens two popups. The list button runs OnTapListButton, which fetches "shinkou/" and shows the ShinkouSelectPopup. OnPressPresent fetches "shinkou/present/" and shows the ShinkouPresentPopup. Each popup has OnPressClose. Opening the first time works. The bug is on the second tap after a close. My guess is that the close path leaves some state behind, such as a busy flag or a finished tween, or it deactivates the popup in a way the open path does not undo. Then the request is not sent again, or the popup stays inactive. I still need to check what OnPressClose and the open handlers actually do before I decide where to reset that state.

I'll fix it in the controller and popups so that every close leaves them ready to open again. I won't add a special case for the reopen. The test should open, close, wait about half a second for any close animation, and then reopen. It should check that the request count for each endpoint went up by one, that the popup GameObject is active again, and that host.Errors is empty.